The battle tests carry their own copy of the whole front-end start-up: booting, picking the develop server, waiting for the front end scene and its ready signal, filling in the name prompt, and checking that the menu and popup stacks have settled. They also keep private helpers for finding child components and resolving bound objects. All of this duplicates what the shared front-end test base already provides. The battle tests should reuse that shared path, so that a change to the boot or naming flow is fixed in one place and cannot drift between suites.

Today `BattleTests` derives from `PlayerLoopTest` and rebuilds the route into a match by hand. `StartAiMatch` calls `Boot`, writes the "server" PlayerPref as "GAMESPARKS_SERVER_DEVELOP", waits up to 60 seconds for "FrontendGameStateScene", subscribes to `FrontEndReadySignal`, waits for a `PromptNameMenuController`, types "Tester" into it and presses Confirm. After that it waits until `Idle(Menus)`, `Idle` on the "PopupStack" and `frontEnd.BattleButton != null` all hold. The class also defines its own `Menus` property, an `Idle` check, a `Child<T>` path lookup and an id-based `Resolve<T>`.

The trouble is that the front-end suite already needs exactly this boot-as-a-named-player sequence, and `FrontEndTest` is where that lives. Two copies of a flow this long and this timing-sensitive will drift apart. If the prompt's hierarchy or the server choice changes, only one copy gets fixed, and the battle tests start failing for reasons that have nothing to do with battles. So I am switching the base class to `FrontEndTest` and letting `StartAiMatch` call `BootNamed`.

I could have moved the battle copy's helpers up into a shared place, but the base already offers what I need, so the simplest move is to delete the local versions. I am dropping `Menus`, `Idle`, `Child` and the id-based `Resolve`, and switching the lookups to `Find<T>(root, path)`. The results screen checks use the same paths as before: "Proceed", "Continue", "WinLose/Text", "Hero/Change" and "SoftCurrency/Count". The later uses of `Menus` and `Idle(Menus)` stay in place: the match-start wait and the check that the results menu is gone. This means I have to confirm that `FrontEndTest` exposes `Menus`, `Idle` and `Find` with matching signatures and that `Find` walks the transform path the way `Child` did. The static `Instances` property still calls the plain `Resolve<T>()`, which presumably comes through the base from `PlayerLoopTest`. That is worth a quick check too.

The readiness wait after booting gets simpler. I now wait only for `frontEnd.BattleButton != null` for up to 10 seconds, and the message changes to say the front end has no battle button. This assumes that `BootNamed` only returns once the name prompt is gone and the menu and popup stacks are idle, because otherwise pressing the battle button could race a popup. I still need to read `BootNamed` to make sure it really waits for both stacks, not just for the front end being ready. If it doesn't, the stack checks have to stay here.

There is also an edge case around the server choice. The old comment notes that setting the server pref before the first run avoids the restart. Whether `BootNamed` handles that the same way, and whether it still lands on the same 60-second scene wait, probably matters for the first test in a run. The doc comment on `StartAiMatch` gets rewritten to describe the new, shorter flow.

The test that pins this down is the existing one. `AiMatchLoadsSpawnsBothTeamsAndStarts` and the win-and-results test should behave exactly as before when run through the shared boot. In the results test that means the victory text, the "+5" hero change, the return to "FrontendGameStateScene", the soft currency count of "40" and the results menu closing. If any of these change, the shared helpers are not equivalent to the old ones.